The RoleAction class has leftover clutter that makes compiler warnings noisy and the code harder to read. Some local variables are declared and never used, and the idle-return timing is computed with a clumsy integer-to-float cast. Clean these up so the class compiles quietly and reads clearly, without changing any behavior.

In the movement methods, a local Vector3 named position is set to Vector3.zero in the first method and position2 in the second. Neither one is ever read. The second method actually assigns transform.localPosition from a different variable, also named position. After playAction(m_action), both methods compute int index = Convert.ToInt32(m_action), and that result is never used either. These locals probably cause unused-variable warnings, and they suggest logic that isn't there. I delete them. The switch on dir, the playAction call and the Callback assignment stay untouched.

For the gexing timing, getxingFrame / (float)30 is already a float division. Writing the literal as 30f reads more naturally and gives the same value, so the 30-frames-per-second assumption in the comment still holds. Removing Convert.ToInt32 could leave the System using unused if nothing else in the file needs it, so that still needs a look. There is no behavior to test. A clean build with no new warnings, plus a quick check that movement and the return to idle look the same, is enough.